Two command problems need fixing. With stop bits given as 0, `set_uart` should fall back to one stop bit and leave the port usable. When `bin2firmware` or `bin2flash` writes over an existing, longer output file, the result must hold only the new image, with no old bytes left at the end.

`set_uart` takes the stop-bit count as a number. A 0 probably maps straight to StopBits.None, which a serial port normally refuses. The command then fails or leaves the port in a bad state. Zero has no other sensible meaning, so I'll treat it as One rather than reject it. The test should set "isp_port, 57600, 0" and assert that `board.Pub.uart.StopBits` is One. It should also send 1191200000 and expect the usual reply, 980452010000ee, to show the port still works.

For the converters, the output is probably written into an existing file without truncating it. A longer old file then keeps its tail after the new data. I'll make the writes create or truncate the file instead of overwriting it in place. Both commands need this. The test should fill out_old.bin with 1000 zero bytes before each command and feed a 3-byte image. It then pins the lengths: 64 + 3 for `bin2firmware` at 10003f00, and 512 + 3 for `bin2flash` at 1000.